The studio Help modal should list the scene's available tutorials, each as a clickable entry that starts that tutorial. Today the modal opens without such entries, so users cannot launch a tutorial from Help. The tutorial list needs to appear and work there.

Right now the scene start registers the help modal spawner with only the modal flag. Other menus that show repeated rows, like the About menu with its "Supporters" list, also get a setup callback that uses Holds to bind a template field on the menu to a cell type. The help modal now has a tutorial row template, so its spawner needs the same treatment. I will pass a setup callback that binds the menu's "tutorialTemplate" to HelpModalTutorialCell. I am following the existing Holds pattern rather than wiring the template by hand, so this spawner is built the same way as the others. The field name string has to match the field on Menu_HelpModal exactly, and I still need to check that.

For the test, I will add a tutorial sequence with one step to TutorialManager's StudioTutorialSequences before the help modal opens. I will then check that calling BeginSequence on the HelpModalTutorialCell found in the modal's children opens the tutorial overlay. This replaces the old check that opened the overlay straight from a UIEvent_ShowTutorialOverlay event.